The script engine's gas turbine and the effect in front of the script camera don't work in a race. The turbine model and the camera-front effect don't come up as they should. They should load like the other race prefabs, so the turbine's rotor spins and the effect moves and fades in when scripts call them.

Views.Race registers the prefabs a race loads: the HUD, the win banner and the train camera, which ends with Reg("Prefab/TrainCamPos", tc). Nothing registers "Prefab/TarbineMdl" or "Prefab/CamFrontEffectTak". The ScriptEngine's gas turbine and camera-front effect probably load through those paths, so they have no usable view. I'll register both in the same style as the existing entries. TarbineMdl comes from View<TarbineMdl>, and its "Rotor" array is wired with one element so the rotor can turn. CamFrontTakmis needs "PosTree" wired so the effect can move, plus an "mRenderer" array of one so it can fade. I still need to check that the counts of 1 match what those components index. I'll also extend the header comment to list the script effects.

The test should drive the menu to the ScriptEngine and press the ガスタービン and タクミサイル buttons. After a short wait, it should read mTarbine.gameObject.activeSelf and mCamFrontTakmis.gameObject.activeSelf and expect both to be True. That confirms the prefabs load and activate without errors.